When SaveConfigurationToFile fails while writing the configuration, it can still return the temp file name instead of "". Callers only treat "" as an error, so they may go on to use a missing or incomplete config file. Any failure should return "".

Right now SaveConfigurationToFile starts configFile as "", builds the XML, then obtains a temp file name and writes the data inside a try block. The catch only logs the exception message, so if the name was already assigned before the write failed, the method returns that path. The existing comment even says "" comes back only when GetTempFileName itself throws. Since callers use "" as their only error signal, a partly written or empty file ends up looking like success.

The simplest fix is to reset configFile to "" inside the catch, so every failure path returns the documented error value. I'll rewrite the comment to match. The orphaned temp file may still be left on disk, and cleanup is worth a separate look. A test should make the write throw after the temp name is obtained and check that the result is "".